The region-layer code in the MapShapes namespace is hard to read because its names say the wrong thing. In SaveRegionsInView, a list of regions that are about to be removed is named as if those regions were to be downloaded. The removal loop holds each region in a needlessly cast temporary with a cryptic name. Please clean this up so the names match what the code does and later maintainers are not misled. Behaviour must stay exactly the same.

In SaveRegionsInView, tempRegionIDsToDownload is set to the whole layerRegionIDList when RegionIDsInViewZoomLevel differs from myBingMap.ZoomLevel. Otherwise it is set to the layer IDs that are no longer in view. It is then passed to RemoveRegions. So it is the set of regions to remove, and I'll name it regionIDsToRemove. The method's return value is stored in saveRegionIDsJustFoundInView and returned on the next line. I'll return the expression directly, because the existing comment already explains it. In the removal method, each loop variable is already typed Region. The "k as Region" cast into "delta" does nothing, so I'll drop it and call the variable rgn.

I'm keeping the two-pass structure that copies into delList before removing from layerRegionList. The query over layerRegionList is probably lazy, so removing items while iterating it could fail. One oddity stays as it is: in the zoom-change branch, regionIDsToRemove is the same list object as layerRegionIDList, not a copy. That behaviour is unchanged, and I'm not altering semantics here. Related tidy-ups in other files fit the same spirit: a redundant UIElement cast, an unused bool result, and a ColumnDefinition variable misnamed rowDefinition. Tests should confirm the behaviour is unchanged. After a zoom change, all layer regions are removed. At the same zoom, only out-of-view regions are removed. The returned IDs are those in view but not in the layer.